The package manager's inbox handling and manifest reading are unreliable. If the inbox folder is missing, processing fails and later runs can stay blocked. A manifest object reloaded from a file with no pairs still reports values from the earlier file. A dropped manifest object rewrites its file when collected, even after someone else has replaced it, and saving never reports success. Manifests should reflect only their own file, never overwrite newer content, and report successful saves.

Today KeyValueFile's finalizer calls Save unconditionally, writing the data back to the last loaded file. If a reader loads a manifest, drops the object, and the file is replaced before the collector runs, the old contents silently overwrite the new ones. Load only keeps the new file name and adds pairs on top of what is already held, so reloading from a file with no pairs still answers with the old values. Save swallows errors and always returns false. On the manager side, ProcessInbox sets the busy flag before touching the inbox, so an exception from Directory.GetFiles probably leaves the flag set and later calls do nothing. The process used for the package codec is also never disposed.

I want to keep the write-back of defaults, because the documented behaviour relies on it. So I record the file's last write time on Load and after a successful Save, and the finalizer saves only when that time is unchanged. Load clears data first. Save closes the writer before reading the time back, and returns true. For ProcessInbox I wrap the body in a try so the flag is probably cleared on failure. The inbox test deletes the folder, expects DirectoryNotFoundException, then recreates it and checks that processing still happens. The manifest test builds a KeyValueFile on a separate thread so no live reference remains. It then rewrites the file, forces collection, and checks the new text survives. Coarse timestamp resolution could make the guard miss, so that needs a look.